The ResourceSchedulingSearchColumn enum carries a second set of alias names (AppointmentDate, ServiceType, ClientID, the misspelled ScheduedTime, Weight, and others) that duplicate existing values. Each column should have a single name, so search-column code stays readable and unambiguous.

Today the ResourceSchedulingSearchColumn enum ends with DateRequested = 35, followed by aliases that reuse the values of existing members. A comment says these are the names the search control "194" gives those columns, and that the config holds their numbers. Examples are AppointmentDate for AppointmentDates, ShippingLocation for ShippingBranch, Weight for ProductWeight and ScheduedTime for ScheduledTime. Because each aliased value has two names, the same column can be referred to in two ways, and a misspelled member stays alive. Removing the aliases keeps the numbers unchanged, so configs that store column numbers should still resolve to the same members.

Callers that still use an alias must switch to the canonical member. The name-mapping switch in ResourceScheduling has to use AppointmentDates, AppointmentType, ClientIntegrationID, ContactCustom3, ContactFax, ContactPhone, HeldItems, ProductWeight, ScheduledTime and ShippingBranch. It keeps the string names it returns, such as "AppointmentDate", "ServiceType" and "Weight". Other uses of the aliases elsewhere in the project still need a look. A test should check that each column value maps to the same string name as before.